In the loading coroutine, the local variable `f` that drives the simulated progress bar has a name that says nothing about its purpose. Rename it so readers can tell it is the displayed, artificial progress, not the real load progress. Behaviour should not change.

The coroutine starts `Application.LoadLevelAsync(_name)` with `allowSceneActivation` set to false. It then loops while a local float `f` is below 0.9. On each 0.01-second wait it adds 0.010 to `f`, but only while `f` trails `async.progress`. So `f` is a smoothed, artificial value that lags behind the real progress. The name `f` hides that, and the comment above the loop has to explain what it is. I want to rename it to `fakeProgress`. That contrasts it directly with `async.progress` and makes the comment read naturally.

This is a pure rename. The condition, the increment, the threshold and the wait interval all stay exactly the same, and I update the comment to use the new name. I still need to check the rest of the method, after the loop, for any other use of `f`, such as driving a UI bar or the activation step, and rename it there too so it compiles and stays consistent. There is no behaviour to test beyond confirming that the scene still loads and activates as before.